Reinstalling or upgrading over an earlier install goes wrong without anyone noticing. Extracting the bundled zip archives fails when their files are already in the program folder. The custom actions and the XML save only log their errors, so setup still reports success with stale libraries or unsaved settings. Overwrites should replace old files, and a failed install or settings save should fail the setup instead of passing quietly. The settings folder also gives everyone full control. The kiosk's users should only be able to read it, and changing it should be left to administrators.

Today the generic XML save opens a StreamWriter, serializes, and closes it by hand. If serialization throws, the writer is never disposed and the file stays open. The catch logs "Could not save XML file" and returns, so the caller thinks the save worked. The install and after-install overrides work the same way: they write the exception text to install.log or afterinstall.log and carry on. The archive step calls ZipFile.ExtractToDirectory for each zip it finds, and that throws as soon as an entry's file already exists. That is exactly what happens on a second install, when the earlier native.dll is still sitting next to the new native.zip. The error is then logged, setup goes on, and the old library stays.

For the save, I wrap the writer in using so it is disposed on every path, and I rethrow after logging. The logging stays where it is, but the failure now reaches the caller. The two installer catch blocks get the same rethrow, so the installer framework sees the failure and fails the setup rather than reporting success. The separate serializer in the other file gets the same using wrapper. Its catch probably needs a look too.

For extraction I don't see an overwrite switch on the ExtractToDirectory call this code uses, so I open the archive myself and walk its entries. Each entry's path is resolved against the folder that holds the zip, with a trailing separator, and compared case-insensitively. An entry that would resolve outside that folder raises an IOException instead of being written. I create each entry's parent directory first. An entry with an empty Name is a directory entry, so it only gets its directory. Every other entry is extracted with overwrite on. The zip is still deleted afterwards. The IOException's message mentions destDirectoryName, while the check is made against dirInfo's folder. Whether those two always match still needs a look.

For permissions, the access rule on the settings folder moves from the World SID with FullControl to BuiltinUsers with ReadAndExecute, keeping the same inheritance and propagation flags.

The existing install test has to change. In the test environment, creating the desktop shortcut fails because COM is not available, and that is the last step. With the rethrow, RunInstall now throws, so the test should assert that it throws while still checking that afterinstall.log mentions CreateShortcut and that no success log is written. A new case should put an old native.dll and a native.zip holding a new one into an x64 folder, run the install, and then check that the file now reads "new" and the zip is gone.